On Linux, the app's links do nothing or fail. This includes the purchase and survey pages offered when the demo-expired prompt appears, the forms, help and version links, and the bundled help PDF. They should open in the user's default browser or PDF viewer.

Today every one of these spots hands the raw URL or file path straight to Process.Start. On Linux that string is treated as a program to run, not a document to open, so nothing useful happens. I could switch to a ProcessStartInfo with shell execution turned on, but that depends on how the runtime resolves documents. Launching xdg-open with the target as its argument is explicit, and I can apply it the same way at every call site.

The argument needs surrounding double quotes. The help file is "QSVG help.pdf", which contains a space, and Application.StartupPath may contain one too. I am probably not guarding against quotes inside the AppSettings values. A missing key would hand xdg-open an empty argument, which needs a look. The same call pattern recurs in the menu handlers, link labels, BtnBuy, tbbhelp and the VERSIONLINK label, and all of them need the same treatment. A test should check that the launched program is xdg-open and that the quoted target arrives intact.